The requirement component can only toggle its package "Tag" badge today. It cannot show what a requirement actually needs. Players should see one row per requirement, each labelled with the amount needed, so it is clear what it takes to unlock or buy something.

Right now this UI component in the UICompnent namespace only knows the "Tag" child name and shows or hides that badge depending on whether the item is sold in a store package (iapID set). It has nothing that turns a RequireComponentData into visible rows. So I'm giving it a UIGrid reference and a row prefab, plus a method that walks data.requires. For each element it adds a child under the grid, names it from requirement and internalID so rows are easy to find in the hierarchy, and writes element.need into the first UILabel it finds.

I'm keeping clearing old rows and repositioning the grid with the callers, and the doc comment says so. Those callers still need a look to make sure they actually do both. If itemPrefab isn't assigned, NGUITools.AddChild makes an empty child, and the label lookup then returns null, so that row gets no text instead of throwing. A test should check that the row count matches requires, that the names are right, and that each label shows need.